The check for "is this catalog connection MySQL?" is copied as a separate case-insensitive "MySQL" string comparison in several forms and helpers. I want a single place that maps a catalog connection name to its engine, so that every caller classifies engines the same way and a future change needs only one edit.

Today this form's TargetIsMySql compares _target.Engine against "MySQL" with OrdinalIgnoreCase. Other places repeat the same test. They turn the result into "mysql" or "duckdb" when they call CreateDatabaseConnectionApi, or they use it to choose a quote character in QuoteIdent. I am putting the mapping on DatabaseConnectionHelper as EngineOf. Anything equal to "MySQL" in any case gives "mysql", and everything else gives "duckdb". A null input probably falls through to "duckdb", just as the inline comparison did. Here, TargetIsMySql becomes EngineOf(_target.Engine) == "mysql", which behaves exactly as before, and the file needs a using for gardeto.addin.Helpers.

I prefer returning the native engine string to adding an IsMySql bool. Two callers pass the engine type straight to CreateDatabaseConnectionApi, so a string covers both kinds of use. QuoteIdent also moves to MySqlLoadHelper.Quote and CsvTypeLoadHelper.Quote. I should check that their quoting and escaping still match the old backtick and double-quote handling. A test should pin EngineOf for "MySQL", "mysql", "DuckDB", an empty string and null.